The use-case page has two display problems. Terms containing a line break, a Unicode line or paragraph separator, or a "<" (such as a closing script tag) break the generated JavaScript term list. The creation date is cut from a fixed-width string, which throws or garbles output for many dates and cultures. Both should display reliably.

The term loop builds a JavaScript array literal by wrapping each entry of termList in single quotes. Today it escapes only backslashes and apostrophes, with the backslash first so later escapes are not doubled. A carriage return, newline, U+2028 or U+2029 ends a JavaScript string literal early and causes a syntax error. A "<" can form a "</script" sequence that ends the inline script block. I will extend the same replace chain to emit \r, \n, \u2028, \u2029 and \x3C. Keeping backslash first in the chain still matters. A test should feed terms with each of these characters and check that the output parses and keeps the original text.

For the date, the code calls DateCreated.ToString() and then Remove(10, 9). That assumes the string is at least 19 characters long and that the date part is exactly the first 10. With a short date such as "1/5/2020 3:04:05 PM", or another culture's pattern, it either throws or cuts in the wrong place. ToShortDateString gives the date alone in the current culture, so no slicing is needed. Tests should cover single-digit days and months and a non-US culture.